MainWindow is split across several partial files, and some members, such as m_sMotorParamCfg, are declared in more than one of them, so the project does not build. Each window member should be declared exactly once, so the partial class compiles again and its state is easy to find.

Right now the top of this MainWindow partial file declares a block of window state. It has the DBT_DEVICEARRIVAL constant, the download timer with its begin and end times, m_sMotorParamCfg, m_wTgtSrcVal, the write-bin file name and source mode, the OutputDebugString import, the three 1024-byte efuse arrays, sPreReg and m_wDownloadFlag. Another partial file of the same class also declares m_sMotorParamCfg as an auto-property. Two declarations of one member in one class is a compile error. That file also declares m_byPreCtrlMode. I want one home for this state, not scattered copies. So I clear the block out of this file and drop the duplicate property and m_byPreCtrlMode from the other one.

The main risk is that code still uses these members. Each one that is still referenced, including sPreReg, the efuse arrays and the download timer, must stay declared exactly once somewhere in the class. I still need to check where that is. I also need to check that the removed using of IxbeZo.Helper no longer has any users. The key test is that the whole solution builds. After that, a quick run should confirm that m_sMotorParamCfg is set up before Init2DefaultConfig writes its defaults into it.